Terrain block lookups are off at the edges. Asking for the last block by column and row returns nothing, the reported map size is larger than the terrain really covers, and looking up a block from a world position outside the terrain can index past the array instead of returning nothing. Edge lookups and the map size should match the real terrain extent.

GetBlock rejects any blockId that is at least terrainBlocks.Length - 1, so the final valid index is treated as out of range and the last block is unreachable. GetMapSize multiplies by blockSize + 1. But the position lookup computes a block's edge as blockSize * vertexSpacing, so the two disagree, and the reported size overshoots by one vertex spacing per column. The position-based lookup floors the offset position into col and row and passes them straight to GetBlockId. A position left of or below the terrain gives a negative column or row, and one past the far edge gives a column or row beyond the grid. Either way the index into terrainBlocks can land out of range or on the wrong block.

I'll make GetBlock compare against Length itself. GetMapSize will use blockSize * vertexSpacing, matching the block edge. In the position lookup I'll check col and row against terrainCols and terrainRows before building the id and return null outside them. Checking only the combined id would not be enough, because a column overflow can wrap into the next row with an id that is still valid. Callers of GetMapSize and of the position lookup probably still need a look, to see whether they relied on the old size or handle null. Tests should cover the last block by col and row, positions just inside and outside each edge, and the map size equalling terrainCols * blockSize * vertexSpacing.